Pressing Ctrl+. in a metadata-driven code combo box should fill in the field's default code. On boxes that show codes by their description, such as the VRI plot cluster's blank Status, it does not. The default is written into the box's text, but the text is a description, so the default code matches nothing and the bound field is not set. The shortcut should select the item whose value is the default code, show that item's description, and write the code through to the bound model.

When the Ctrl+. shortcut is processed, the extension handler sets control.Text to metadata.DefaultValue.ToString(). For a text box or a combo box that lists raw codes, that is enough. For a combo box bound with a ValueMember, the Text is the DisplayMember, which is the description. Assigning "NOC" to a DropDownList box whose items read "Collected" and "Not collected" finds no matching item. The box stays blank and the binding never pushes anything to the model.

My plan is to check whether the control is a ComboBox with a non-empty ValueMember. If it is, I assign the default to SelectedValue, so the lookup runs against item values and the binding writes the code. If it is not, I keep the existing Text assignment for every other control. I prefer this to searching the items myself, because SelectedValue already does that match and fires the change that the binding listens to. I am keying on ValueMember and not on the DropDownStyle, because ValueMember is what separates "shown by description" from "shown by code". Code-only combo boxes probably leave ValueMember empty, so they keep their current behavior, though that still needs a look. The TextBox SelectAll step afterward does not apply to combo boxes and stays as it is.

The test should reproduce the plot cluster case. It needs a DropDownList CodeComboBox with PlotClusterVmViewMetadata().MeasurementStatus as metadata, items with blank, COL and NOC values and descriptions, and a binding to a PlotClusterVm on a shown form. After Ctrl+., the displayed text should be "Not collected" and plot.MeasurementStatus should be "NOC". That checks both the display side and the write-through side.